The hkaChunkPoolCinfo.MustEndWithSemiColon wrapper in the Skyrim SE implementations still implements and casts against the interface under the Havok namespace. The Havok interfaces are meant to live under NetScriptFramework.SkyrimSE now. The wrapper should target that namespace so it keeps compiling and so Cast<T> gives Address for the right type instead of IntPtr.Zero.

Right now impl_229c_hkaChunkPoolCinfo__MustEndWithSemiColon implements global::Havok.hkaChunkPoolCinfo.MustEndWithSemiColon. Its cast helper sets the offset to 0 only when typeof(T) is reference-equal to that same Havok type, and leaves it null otherwise so zero comes back. The interface declarations are moving to NetScriptFramework.SkyrimSE. The sibling wrappers, such as hkaChunkPoolCinfo itself, hkaBone.MustEndWithSemiColon and hkaChunkCache.MustEndWithSemiColon, are switching to the same fully qualified names. If only one of the two references in this wrapper changes, it either fails to compile or silently stops matching. The cast uses ReferenceEquals on Type objects, so a stale Havok reference would never match the new interface that callers ask for.

So I change both the base-interface reference and the typeof inside the cast check to global::NetScriptFramework.SkyrimSE.hkaChunkPoolCinfo.MustEndWithSemiColon. I keep the global:: qualification and change nothing else. The behaviour stays the same on purpose: only the nested type matches, and the enclosing hkaChunkPoolCinfo still gets zero. A test should check that casting a wrapper instance to the new nested interface returns its Address, and that casting to hkaChunkPoolCinfo returns IntPtr.Zero. Any remaining uses of the Havok namespace elsewhere in the project still need a look.